Other parts of the application cannot ask a detail form to run its auto-load or to tell whether it is the active MDI child; both are private today. Outside callers need to trigger that auto-load and learn whether data was actually loaded, so they can react accordingly.

Right now ProcessAutoLoad is private and void. It returns early when AutoLoad is false, and otherwise runs the load inside a try whose finally resets IsAutoLoadActive to false. A caller therefore cannot tell whether anything was loaded. IsActiveMdiChild is also private. It just compares GEObüroMain.gbform.ActiveMdiForm with this form. The other files that change probably need both pieces, for example to decide whether to load some other way when auto-load did not happen, or to act only on the form the user is looking at.

I will make both methods public and have ProcessAutoLoad return false when AutoLoad is off and true after the load path completes. That way the existing call site can keep ignoring the result. One edge case: if the load throws, the finally still clears IsAutoLoadActive and the exception propagates, so no value is returned. A test should confirm false when AutoLoad is unset and true when it is set, with IsAutoLoadActive false afterwards.